The trip-charges controls have two helpers named SetupForCharges1 and SetupForCharges2. The numbered names say nothing about what each step does. Readers have to trace the async funding-source flow to learn that one fetches funding sources and the other sets up the combo and charges. The methods need descriptive names, and behaviour must stay exactly the same.

Today SetupForCharges1 runs after the trip charges are populated, both in the new-trip path and in the charges-completed handler. It gets the SV service client. If cboFundingSource has no ItemsSource yet, it either requests funding sources or goes straight on to SetupForCharges2. The funding-source completion handler stores e.Result in the app's FundingSourceList and then calls SetupForCharges2. That method calls SetupFundingSource and then works with the SchTrip DataContext. So the first step is really loading funding sources, and the second is setting up the funding source and the charges. The numbers only record their order in the async chain.

I'll rename them to LoadFundingSourcesForCharges and SetupFundingSourceAndCharges. This is a pure rename with no change to logic or call order. Another control has the same pair of methods, so I'll rename them there too and keep the two consistent. Both methods are protected, so I still need to check whether any derived class or other caller uses the old names. A successful build plus the existing charge-loading behaviour should be enough to verify it.